The shared rectangle and segment helper class is called `SSU`. From that name a reader can't tell what its static methods work on. Rename the class so it says what it holds, which is rectangle geometry operations, and update every call site in the layout code to match. Behaviour must not change.

In this file two call sites go through `SSU`. One is `ISq`, the segment-against-rotated-rectangle test with a 1e-8 tolerance that is run on a label's widened rectangle. The other is `yS6`, which is used as a bounds-overlap check before calling `collector.OnOverlap`. The class name `SSU` says nothing, and the method names are just as opaque. Renaming the class to `RectangleOps` at least tells a reader where these predicates live. I'm leaving the method names and all the arguments exactly as they are, including the tolerance, so this stays a purely mechanical rename with no risk to behaviour.

I could add a type alias and keep `SSU` around, but that would leave two names for the same class. A full rename across every caller is cleaner. Many other files call `yS6`, `xD3`, `yDY`, `RD5`, `tDX`, `lSp`, `tSF` and `dDA`, some of them through a fully qualified `W3.` prefix, and comments mention `SSU.yS6` too. All of those calls have to change together, or the build breaks. The compiler is the real check here. The existing overlap and label-intersection tests should pass unchanged.